The private handler that toggles bold text in the mind map view model is misspelled "Blod" instead of "Bold". That makes it harder to find and read. Please fix the spelling of the handler name without changing how the bold command behaves.

Right now the view model exposes CmdChangeTextBlodProperty. It lazily builds a RelayCommand around a private method, ChangeTextBlodPropertyExecute, and that method only calls MapEditor.ChangeTextBoldProperty(). The editor method is already spelled correctly. The typo sits in the private handler name, so searching for "Bold" misses it. I'm renaming the handler to ChangeTextBoldPropertyExecute and updating the one place that references it, the RelayCommand construction in the command getter.

I'm deliberately leaving the public property CmdChangeTextBlodProperty and its backing field _cmdChangeTextBlodProperty as they are. The property is probably bound by name from XAML, and a rename would break those bindings silently at runtime instead of failing at compile time. Fixing that would need a separate, coordinated change to the views. Since the handler is private, the compiler will catch any reference I miss. A test only needs to confirm that executing CmdChangeTextBlodProperty still reaches MapEditor.ChangeTextBoldProperty().